The hero panel's UI tests only cover rings, so the weapon and armor tabs, item level-up, and costume-page persistence have no coverage. Cover these paths end to end:

- A sword is listed on the weapons tab, levelled up with level-up stones chosen through the quantity chooser, and then equipped from its info.
- An armor's enhancement refuses the guard ticket when none is owned, but still succeeds with a stone and gold.
- A panel left on the costume page reopens there, and switching to the accessories tab lists the rings.

Separately, the auto-equip check should look at the weapon's "new" marker rather than the weapon slot's children.

The tests in this class give the player items and drive the hero detail panel through clicks. Today the only equipment they ever give is rings. The equip test picks a ring on the Acc tab, locks it, equips it and takes it off. The enhance test enhances a ring with a stone for gold and checks the gold-shop shortcut. The costume test flips the head-costume switch and then clicks the Item page back. Weapons, armors and level-up are never exercised, and neither is the panel reopening on the page it was left on. A regression in those paths would pass unnoticed.

Rather than add new facts, which would each pay for opening the panel and returning to the lobby again, I'll extend the existing ones and rename them to say what they now cover. For that I need three more template ids next to Ring and EnhanceStone: the sword (3001), the armor (3101) and the level-up stone (4001).

In the equip test, I'll also give a sword, two level-up stones and 100000 gold before the panel opens. After the ring is taken off, I open the Weapon tab, select the sword, and expect DetailViewPos/Weapon/Right to be active with "Attack" as its main stat. Clicking LevelUp opens UI_Hero_Item_UpGrade_EventHandler. Clicking the stone's cell brings up QuantityChoose, which should show the stone's name and a max equal to the stones owned. Two Plus clicks reach "2", and OK closes the chooser. The page should then read next level "2" and cost "x 100000". LevelUpOn brings up the result popup. I assert the item is at level 2 and that exactly two stones and 100000 gold were spent. Finally, after closing both popups, Equip should make the sword the hero's weapon and fill the Weapon slot with a child whose Name reads "Sword". Every wait goes through RunUntil or WaitFor, because the server round-trips are asynchronous.

In the enhance test I give an armor and raise the gold to 200, since two enhancements at 100 each now happen. I read that cost off the gold bump; it still needs confirming against the armor's table. On the armor's Enhance screen I run one frame so the toggle can settle, then click the guard ticket. Since none is owned, a UI_Flexible_LabelPopup should say "You have no enhance guard ticket.", and the toggle must stay off. I then put the single stone left in the grid and press CostOn. The armor should be +1, total gold down by 200, stones down by 2 since the start, and its cell should read "+ 1". Reusing the `result` and `enhance` locals keeps this readable.

The costume test currently ends by clicking the Item page. I'll replace that with a return to the lobby and a reopen of the panel, asserting PAGE_TYPE is still E_EQUIP_COSTUME. Clicking the Acc tab from there should switch to E_EQUIP_ITEM, turn on the Item page toggle, and list a ring given at the start. That pins the edge case where a tab is chosen while another page is active.

The auto-equip test asserts that the Weapon slot of the auto popup has no children. Now that the equip test leaves a sword worn, the shared fixture's state can change what sits there. The intended meaning is "no new weapon is suggested", so I'll assert that New/Weapon is inactive instead.